Across the restore screens, every branch between the Access database and SQL Server tests `Manager.DBType` against the bare numbers 0 and 1. A reader has to remember that 0 means the Access .mdb file and 1 means SQL Server. Nothing stops a wrong number or a mix-up between the two. I want each of these checks to name the database kind it means, so the query-building and data-access code reads plainly and is harder to get wrong. The SQL it builds and the connections it opens must stay exactly the same for both back ends.

In this file the catalog search builds SQL text, and it forks on `Manager.DBType` in many places. The view choice and date filters depend on it, with `#`-delimited literals for Access and quoted strings for SQL Server. So do the `Mid` versus `Substring` location filters for Local, Cloud and Server, the GROUP BY shape, and the resume-mask query (`Mid([Filename], FileIndex + 2)` against the REVERSE/RIGHT form). The get_Data, set_Data, getBackupSetID and getBRefPath helpers use it too, picking between OleDb and SqlClient objects. Every one of these tests compares against the literal 0 or 1, and the only clues to the meaning are the SQL dialect or data provider in the branch and an occasional comment.

The problem is readability and fragility, not wrong output. Nothing ties 0 to Access or 1 to SQL Server except convention. Someone editing a branch can transpose them and the compiler will not object. I want each comparison written against `Manager.eDataBaseType.MDB` or `Manager.eDataBaseType.MSSQL`, so the intent sits at the point of use.

I could put a pair of integer constants on `Manager` instead. The code already treats this as a closed choice between two engines, though, and an enum makes the compiler reject a stray integer comparison other than one against a literal 0. That only helps if `Manager.DBType` is itself typed as the enum. If it stayed an int, these comparisons would not compile without casts, and casts would throw away the benefit. So the `DBType` declaration probably has to carry the enum type, and that still needs a look. Where the setting is loaded from configuration or the registry, the conversion into the enum has to happen there.

The edge cases sit in the branch structure, which I am not changing. Some forks are a plain if/else, such as the "Before Date" filters and the location ternaries, so anything not MDB gets SQL Server syntax. Others are if / else if MSSQL with no final else, so a value outside the two does nothing there. Both behaviours stay exactly as they are, because I only swap the operands. For this to be a pure rename, the enum's underlying values must stay MDB = 0 and MSSQL = 1. Any stored setting or cast from an integer then maps to the same member it did before.

The same pattern recurs elsewhere in the restore UI controls. Other search screens have the same location filters, and there are the BackupSet NTFS lookup, the status updates on `[Catalog]`, the count query and ClearMarkedFiles. They all need the same treatment so no bare 0/1 is left comparing against `DBType`. The connection-setup code also compares a local `intDBType` against 0. Its declaration and the place it is assigned probably need to become the enum type as well, or that comparison will not build. I should search the project for any remaining `DBType ==` with a numeric literal before calling it done.

A test should pin down that the generated SQL is unchanged. For each of MDB and MSSQL, the date modes, the location filters and the resume-mask path should yield the same query strings as before. The integer-to-enum mapping should also be checked: 0 becomes MDB and 1 becomes MSSQL, so a saved configuration still selects the same engine and connection string.